When a newer, non-required version is available, the update provider downloads the package but saves it under a name taken from the link. For links like a getfile handler with a query id, that name is not an .apk, so the opened file is not an installable update. The download should always produce an installable update file.

Right now the provider shows the toast and gets the temp folder. It then takes Path.GetFileName of the link's LocalPath and only falls back to "update.apk" when that name is empty. For a download link such as a handler URL with an id in the query, LocalPath ends in the handler's name. So the file is saved and opened under that name instead of as an APK, and Android probably does not treat it as a package to install. Trying to parse a better name from the query or from response headers adds guesswork for no gain, because the link is always an update package. Passing the fixed name "update.apk" to FileDownloader.DownloadFile is simplest, and System.IO is then no longer needed in this file.

A test should start with a newer, non-required version and wait until something is opened. It should check that the opened path is the temp folder's update.apk and that its bytes match what the server returns for that package id. It should also check that the downloading toast was shown, and that the app then goes on with no alert.